The process search's activity category should report how many activities match, taken from the database-backed activity search that replaces the old one. Today its count comes from the old search's result, which should no longer be used. The total must stay correct.

Right now the process search's activity service builds its result category with `Name` set to null. It sets `Anzahl` to the sum of two counts from the old search helper, `aktivitaetsPaareCount` and `aktivitaetenCount`, whose types come in through the `Aktivitaetenmanagement.Dto.Aktivitaeten.Suche` namespace. The activity search now runs directly against the database. Its count method returns a tuple named `(allCount, filterdCount)`, but it actually holds the open count (status not `Erledigt`) and the closed count (status `Erledigt`). Adding the two gives the total number of hits regardless of status, which is what this category should show. So I sum both fields instead of using either one alone, even though the name `allCount` suggests that field is already the total.

Once nothing here refers to the old DTO namespace, its using can go. The base class and the injected helper are probably already wired to the new service, and I still need to confirm that. A test should check that `Anzahl` equals the number of open plus closed matches for a mixed set. It should also check that `Name` stays null.